The launch screen does not show the app version or a rotating tip while the app is starting or auto-logging in. Users should see a "V …" version string and a tip on launch, and both should disappear once the login panel comes up, so they don't clutter it.

The auto-login timeout test currently restarts the scene and pushes the LoginPanel off-screen to -2000. It waits up to 20 for a PW_NoReply with "自动登录超时". It then checks that the panel is back at Vector2.zero and that LoginState is false. The launch canvas builds the LoginPanel and the DevLabel, but nothing shows a version or a tip. I need to register a VersionAndTips script on the launch canvas in StartScene, next to BrainpkDev, so that the test scene gets it too.

The test should cover the whole lifecycle, not just that the component exists. First, tipstext fills in while the app is launching, so I wait until it is non-empty. Second, versiontext starts with "V ". Third, once the timeout brings the login panel back, the tipstext object is inactive. That last check is the edge case that matters, because the panel and the tips must not overlap. The wait for the tip uses RunUntil's default limit, which probably needs a look to confirm it is long enough for the tip to load.